The watermark upload dialog is not among the admin dialogs whose hosted control the test suite checks. A broken wiring between the dialog and its upload control could therefore slip through unnoticed. It should be covered like the other admin dialogs, including the watermark management one.

The test class in Talbenor.Web.UI.Tests.Admin.More runs a data-driven theory. Each InlineData pairs a dialog type with the control type it is expected to host, for example AppSettingsDialog with ApplicationSettingsControl and ManageWatermarksDialog with Talbenor.Web.UI.Controls.Admin.Watermarks.ManageWatermarksControl. WatermarkUploadDialog has no entry, so nothing checks which control it uses. The fix is one more InlineData row pairing WatermarkUploadDialog with WatermarkUploadControl from the same Watermarks namespace.

I add a row instead of writing a separate test because the theory already expresses exactly this check. I write the control's name fully qualified, matching the ManageWatermarksControl row. That probably avoids a name clash or a missing using directive, though I should confirm the namespace. The row should pin down that the dialog hosts that exact control type. If the dialog has dependencies that the shared setup does not supply, the theory may need a look. No production code changes.